Exceptions caught in catch blocks across the application are written to the error log as ordinary errors, and in one spot as basic entries. Caught exceptions should be logged with their own exception category, so they can be told apart from other error entries when reviewing or filtering logs.

In this file, two catch blocks pass `ex.Message` and `ex.StackTrace` to `ErrorLogHandler.Instance.AddErrorLog` with `ErrorType.Error` and a null second argument. The same pattern appears in many other files. One `ShowScreen` handler uses `ErrorType.Basic` instead. So a thrown exception cannot be told apart in the log from an error that was detected on purpose. The enum already has an `Exception` member, so the fix is to use it at every site that logs a caught exception. I am not adding a new overload or an automatic classifier. That keeps each call site explicit and leaves the second argument alone, whether it is null, the exception, or absent.

The control flow stays the same. Exceptions are still swallowed and logged, and at one site a message box is shown before logging. Some call sites fully qualify the enum as `WindLDR.Globals.Enums.ErrorType`, and those edits must keep that form. Other files not yet reviewed probably follow the same pattern, so they still need a look. A test should throw inside one of these handlers and check that the stored entry's type is `Exception` and that the message and stack trace are carried through unchanged.